In the own-poem screen, saved word placements get lost. Putting a word into one slot can wipe out a word saved in a different slot on the same line. Emptying any slot also removes whatever word sits in the poem's very first slot. On top of that, the last word in the player's chest is never offered when the poem is rebuilt. Placing or emptying a slot should change only that slot. A word dropped onto a filled slot should replace the word there. Every saved word should come back when the poem is loaded again.

Two tests are currently skipped, and their skip messages name the faults. First, `MyPoem.AddNewPosition` clears the old occupant at (row, 2*y) but saves the new word at the `pos` it was given. `WordDragger` passes a chunk index, via its `GetChunkIndex` helper that walks the line's chunks. That doubles an already-doubled index. Placing a word at chunk 2 therefore clears chunk 4, which belongs to some other word. Second, `removeWord` starts each word's `posToCheck` at row 0, word 0. When none of a word's positions match the emptied slot, it still calls `Remove` on (0,0), so any word sitting in the first slot disappears.

Two fixes are possible for the first fault. I could stop doubling when clearing, or I could stop passing chunk indexes in. `removeWord` is already called with (line, word index), and the clearing code already assumes a word index. So I'll make one convention hold everywhere. Callers name a slot by (line, word index), and `MyPoem` alone turns that into the (line, word*2) chunk index that `PoemToContainers` reads back. `AddNewPosition` will save `new Vector2(p.row, p.word*2)`. Here `p` is probably the Position already built from `pos`, which is what the clearing uses. That way both operations in one method agree on the same slot. `WordDragger` then passes `slot.WordVO.WordIndex` directly, and `GetChunkIndex` can go. Its search through chunks, and its fallback of `WordIndex * 2`, both encode the doubling in a second place.

For `removeWord`, the simplest fix is a sentinel that can never match. I'll start `posToCheck.row` at -1. No saved entry has a negative row, so `Remove` becomes a no-op for words not in the emptied slot. The comment should say so instead of describing the old (0,0) removal. Word index 0 is the edge worth keeping in mind here. The first slot of a line maps to chunk 0, and it is exactly the slot the old default collided with.

There is also `PoemToContainers`. It takes my-poem words in order, one per slot, but its bound compares `rowLengthWordCount` against `myWords.Count-1`. The existing comment admits this means the last saved word is never offered. The bound should be `< myWords.Count`, since `GetWord(rowLengthWordCount)` is valid for every index below the count.

For tests, the existing Dutch round-trip test has to switch to naming slots by word index. For example, placing "woord" at (1,1) must save (1,2). Emptying (2,3) must clear the word saved at (2,6). I'll replace the two skipped tests with one test on a single line that pins down isolation and takeover together. Place "woord" at word 0, "huis" at word 2 and "gedicht" at word 1, then empty word 1. Afterwards "woord" stays at (0,0), "huis" is at (0,4), and "gedicht" has nothing. Dropping "gedicht" onto word 2 must then leave "huis" empty and put "gedicht" at (0,4). That covers the first-slot case and the doubling on both the save and clear sides.

While I'm in the test file, the word-class colour test hard-codes a list of poem ids. It should iterate `PoemDataTests.ShippedPoemIds()` instead. Those come back as object arrays, so each id needs a cast to string. That way a newly shipped poem is checked for distinct class colours without anyone having to edit the list.